When an install fails partway through, the error is reported to the user while the files already copied still sit in the target folder. They are only cleaned up afterwards. Whatever handles the error should see the target already rolled back, with nothing left from the failed run.

Today the catch block in Install logs the exception and calls processor.InstallProcessError before Revert(created). Anything the processor does in response to the error therefore still sees the partial install on disk. That includes showing a message, or perhaps letting the user look at the folder or retry. The fix is to reorder the catch so Revert runs first and the error is reported after it, followed by InstallProcessDone(false). Leaving the order alone and having the processor tidy up is worse, because only the installer knows what it created.

The existing test uses a target that cannot be created and copies nothing, so it cannot tell the two orders apart. I'm replacing it with a product of a.txt and lib/b.txt. A plain file named lib sits in the target, so the failure comes after a.txt has been copied. The recording processor needs to note whether a chosen file still exists at the moment InstallProcessError is called. The test asserts progress of exactly [50], one error, the file gone at that moment and afterwards, and Done false.